The extra-turn status message (STATUS_PATTERN.EXTRA) for a computer player is shown with CreateMessage's default handling, like the other status messages. It should instead be created with that optional behaviour switched off, so it fits this point of a turn, while every other message stays unchanged.

In Rule the extra-turn path returns early when GameManager.instance.PLAYER_CLEAR is set or when MainScene.m_TurnNumber is 0 or less, so it only runs for the players after the human. It calls EffectManager.instance.CreateMessage with EXTRA and the character_id of the current player. If that returns true, it sets m_GameState to MESSAGE and m_NextState to EFFECT. CreateMessage probably takes an optional third flag whose default suits the other status messages but not this one. That needs a check against EffectManager.

I pass false only at this call site. I do not change the default, because the other callers probably rely on it and would change along with this one. I still need to confirm that CreateMessage returns true with the flag off when a message is made. Otherwise the MESSAGE-then-EFFECT transition would be skipped. A test should drive a computer player's extra turn and check three things: the state goes to MESSAGE and then EFFECT, the message gets the non-default handling, and the human's messages keep the default.